If a second OpenArchive call fails (an invalid file, or an archive with no entries), the public arrays still describe the previous archive, but the object behind later operations and events has been swapped for the failed one. A failed open should leave the previously opened archive fully usable.

Right now OpenArchive assigns a fresh Ace to NewAce before it knows whether the file is any good. Every failure path then returns false with NewAce still pointing at that fresh, failed instance. This includes TestArchive failing, the FileCount == 0 case, and the other false return inside the tested branch. Filenames, Filesizes and the other public arrays are only assigned on success, so they keep describing the old archive. Meanwhile anything working through NewAce, including handlers attached to the old instance, no longer matches them.

Rather than restructuring the method to build the instance in a local and commit only on success, I'll capture the current instance on entry and restore it on each false return. That touches the least code. If NewAce was null before the first call, I keep a fresh Ace instead of null, so callers never see null after a failed first open. I'll update the summary comment to say only a successful open replaces the instance. A test should open a valid archive, then an empty or invalid one, and check that NewAce is the same instance and that the arrays still describe the first archive.